When plugin properties are loaded or updated, the up/down GPIO conditioning control applies every property in the event to its own UI, even properties owned by other plugin instances. Only the properties that belong to this control should configure its UI, so that instances do not overwrite each other's settings.

The handler first checks whether any entry in args.NewProperties, or later args.UpdatedProperties, has an OwnerUid equal to this control's Uid. That check only acts as a gate. Once it passes, the loop walks every property in the collection and passes each Name and Value to _uc.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad. When the event carries properties for several instances, the properties of any other instance with matching names end up in this control's view model. Which values win then depends on their order in the collection.

The fix is to filter the loop itself by OwnerUid == Uid in both blocks, reusing the predicate the gate already uses. I keep the Any check as is; it is now redundant but harmless. The view-model method stays unchanged. A test should raise an event that mixes properties from two owners with the same names and check that only this instance's values reach the view model, for both the new-properties and updated-properties paths.